A graphics state parameter dictionary's SMask entry is not handled properly. The soft-mask dictionary class is documented as something unrelated, and it reads its transfer function under a key that no PDF uses. Files that give SMask as None, which is the value a fresh state has, should read as no soft mask. The existing parameter test should cover that case.

The settings dictionary in App.Settings2 is described as an optional content membership dictionary, but it is really the soft-mask dictionary. Its transfer-function property looks up CacheKey.TargetKey. It turns an indexed value into a NameWrapper only when the symbol equals CacheKey.WrapperSymbol. Neither key is a PDF name, so a real TR entry is never found, and a real Identity name is never recognized. I'll switch the lookup to CacheKey.TransferFunction and compare against CacheKey.Identity. Any other value, indexed or not, still falls through to being treated as a function. I'll fix the doc comments so they describe the subtype (S) and the SMask role. Then I'll delete the unused TargetKey, WrapperSymbol and Empty keys. Their remaining references still need a check before deletion.

For the test, I'll extend ParametersAreReadUnderTheirPdfKeys with an SMask of the name None. I'll assert that ExtGState.GetSoftMask() is equivalent to a default SymbolReference. That pins down that None maps to the fresh-state value, the same way the Normal blend mode does. The test needs the Expressions namespace for SymbolReference.